Copying a LibraryConfigHandle with its copy constructor gives a fresh default configuration and drops every setting from the source handle. Disposing a handle does nothing, so its native memory is never freed and the handle stays registered. Copies should carry the source's settings, and Dispose should release the handle's resources.

Right now the copy constructor chains to the private constructor with a brand-new LibraryConfigData and only checks other for null afterwards, so nothing from the source is copied. I want to chain instead to a static helper that reads the struct out of other's native memory through GetHandle(). Because the chained call runs before the constructor body, the helper has to do its own null check. Otherwise it would dereference a null handle before the existing check fires. That body check then becomes redundant but harmless. Copying the struct by value gives the new handle its own allocation rather than sharing the pointer.

Both Dispose overloads are currently empty. Dispose() should call Dispose(true) and suppress finalization. Dispose(bool) should return early when handle is 0, take the entry out of handleRegistry, free the memory with Marshal.FreeHGlobal, zero handle and set disposed. Zeroing handle is what lets a second Dispose return without freeing twice. Tests should check that a copy's Version matches the source, that a null argument throws ArgumentNullException, and that calling Dispose twice is harmless. The unsafe helper probably requires unsafe code to be enabled for the project, which I still need to check.